Several everyday parts of the mobile account app have no end-to-end tests. These are plan renewal, Contact Us and the More screens, the in-app web page with Back and Forward, push messages, the "Like the app?" review prompt, and screen-view and crash reporting to the tracker. A regression in any of them would go unnoticed. Each flow should be driven the way a user walks through it, and the visible result should be checked. The review prompt should also be checked across launches over time, so that a customer's answer to it is respected later.

The test class already drives the app through `Phone.Run` and `Phone.With`, using a `SignedIn` helper that starts from `Phone.SignInPostpaid` and then applies a script of taps, types and backs. It asserts on the text transcript, and on the last screen through `Phone.Last`. So far it covers referrals and similar screens, but not renewal, contact, web, push, review or tracking. I want one test per flow, written in the same script style, so each failure points at a single feature.

For renewal I walk from "Your Plan Expires Soon" into a plan and open its Electricity Facts Label. I go back, renew, and confirm both dialogs. I then log out and log in again as jsmith, which shows that the renewed state persists beyond the session. The assertions cover the plan row wording, the Contract Length and Rate rows, the label opening through the document viewer, "Renewal Completed", the renewed message, and the account screen at the end. For Contact Us I check the dial intent with the support number and the email intent whose subject carries the account number. For About Us I check the address. For the web screen I follow a link and then use Back and Forward, asserting that the disabled marker moves from Back to Forward. For push I sign in as prepaid with `Phone.SignInPrepaid`. I check that the registration tags follow the account (Prepaid, ONCOR, TX), that the status bar shows the message, and that opening it lands on PushNotificationActivity.

The review prompt is the awkward one. Its logic depends on a first-launch time that the counters keep, so a single run can never reach it. The state lives in the SQLite database under the phone's home, in Documents/app.db. I can reuse one home across runs, probably through `Phone.NewHome` and `Phone.RunIn`, which I need to confirm the harness offers. A fake clock threaded through the app would be the more invasive option, and nothing in this file suggests the harness has one. Instead I add a small `MonthPasses` helper. It opens the database and subtracts 31 days' worth of ticks from `ReviewModel.FirstLaunch`. This ages the stored launch without touching app code. It does assume that column holds ticks, so I should check the model.

The prompt script needs enough activity first: a session that visits many screens, then two bare launches, then a month passing. Only then do I sign in and sign out. After "I'll write a review!" the market intent must fire, and an immediate second sign-out must not prompt. After another month the prompt returns. I answer "No thanks", and even after a further month it stays away. These are the edge cases: time alone is not enough without launches, and the two answers hold the prompt off differently.

For tracking I go into Usage and follow an out-of-range index link, then ask for the hits. The transcript should say the app stopped with the index error. The hit list should record the Login, FCP and Usage app views in order, followed by an exception hit carrying the same message. All of this uses the placeholder tracking id.

Nothing else in this file has to change. It needs `System` for `TimeSpan` and `System.IO` for `Path`, and the test project must be able to reference the SQLite connection type. The tests should pin the user-visible strings and intents, the order of tracker hits, and the prompt's behaviour over repeated launches, rather than internal details.